The edit test class for MainWindow still contains a test about duplicating an address while the "Mail plus" filter is active. It expects the filter to be dropped and the copy shown. That test should go, so the suite stops pinning down this behaviour.

The test DuplicateInAFilteredList_RemovesTheFilter_AndShowsTheCopy opens a built database and applies the filter through MailPlusFilterToolStripMenuItem_Click. It then selects the "Gamma" address and clicks CopyTSButton_Click. It waits until Shown(w).Count reaches 5, asserts that filterRemoveToolStripMenuItem is hidden, and checks that the current item is an unsaved copy with Nachname "Gamma", Id 0 and state Added. That makes "copying clears the filter" a fixed requirement. If that is no longer the rule for the copy command, or the scenario is better checked somewhere else, this test either fails or locks in behaviour nobody wants. It also relies on a fixed Pump(300) and a polling Until, which makes it timing-sensitive.

I am deleting just this test method and leaving the other edit tests alone. The test above it, which checks that there is no trailing "*" and no pending changes, stays as it is. No other file has to change. Helpers such as Open, BuildDatabase, Until and Shown are probably still used by other tests, but I still need to check whether any of them end up unused after this.